The MinMaxRange utilities, along with the extension, PlayerPrefs, coroutine and window files, don't follow the project's usual layout. They use opening braces on their own lines, four-space indentation and a descriptive header comment at the top. They should be brought in line with the rest of the codebase so style stays consistent. Behaviour must not change.

MinMaxFloat is a [System.Serializable] class with public float fields min and max and a constructor that sets both. GetRandomValue returns Random.Range(min, max). The file opens with a block comment describing it, puts every brace on its own line and indents with four spaces. That is not the project's house style, which puts the opening brace on the same line as the declaration and indents with tabs. The header comment probably goes for the same reason, since it only restates what the short class already says. I'll apply that layout here and keep everything else untouched.

The same pass covers the sibling files. MinMaxInt keeps its max + 1 upper bound. The extension classes, HPlayerPrefs and CoroutineManager are reformatted too, and CoroutineManager drops its redundant private modifiers. The window interfaces and enum get the brace move but keep their space-indented bodies. The real risk is Unity serialization. The namespace, class name, the Serializable attribute and the field names min and max must stay exactly as they are, so existing serialized data still binds. A test only needs to confirm the project compiles and that GetRandomValue still returns values within min and max.